After a BNPL order is placed, the confirmation screen sometimes opens before the saved order and the new-order flag are stored, so it can show stale or missing details. It should open only once that state is in place, so customers see the correct order.

Today the navigation to "BNPLOrderSuccessful" happens inside the try block, right after MarketOrderNoDeliveryAddress is cleared and before the catch and finally run. The finally block ends with DecrementBusyCounter, and probably also stores the saved order and the new-order flag (or that work lands there alongside other files changing). The confirmation screen reads that state, so it is built while the busy counter is still raised and before its inputs are set. That is a race with an ordering cause, so I move the NavigateToAsync call to just after the finally block rather than adding waits or re-reads on the confirmation screen.

The catch branch still needs a look. If it swallows the exception instead of rethrowing or returning, the navigation would now run after a failed save too, which must not happen. I will add a comment that explains the ordering. A test should check that the confirmation screen opens only after a successful save, with the saved order and the flag already set, and that a failed save never opens it.